The item card in the PadManager menu manager can't be driven by automated UI tests. Its child controls have no names, so tests can't find the picture, name label, price label, or edit and delete buttons. The delete button's caption also shows stray whitespace from the resource text. The card should be addressable by control name and show a clean delete caption.

Right now the card's InitializeComponent creates pictureBox1, label_name, label_price, button_edit and button_del, and sets their location, size, font and click handlers, but never sets a Name on any of them. The new UI tests look controls up by name through a helper, Ui.Get<T>(form, "name"), and reach cards through the item page's panel1. With the names missing, a test that opens PadManager.ItemManage (now the default start form) can't click edit or delete on a card or check its labels. I'll give each control a Name equal to its field name, so the tests and the field stay consistent. This is easier than matching by index or by type, which would break as soon as the layout changes.

The delete caption comes from Properties.Resources.im_delete. That resource probably carries padding or a trailing space, which looks wrong on a 90-pixel button. Trimming it at assignment leaves the shared resource untouched for any other users. The edit button text comes from SytaTor.Properties.Resources.page1_edititem and stays as is. Tests should pin down that each named control can be found on a card, that clicking button_del and button_edit by name fires their handlers, and that button_del.Text has no leading or trailing whitespace.